The store tests are heavy and repetitive. One of them swipes through all twelve animals just to list each one's price and button state. The paid-purchase test also goes on into the coin tab to buy fish, which is a second flow that has little to do with unlocking an animal. I want these tests trimmed to what matters for the store page: a locked animal shows its price beside Unlock, an owned animal shows OK with no price, and a paid answer unlocks the animal. The suite should get shorter and easier to read without losing that check.

The unlock test already swipes from the start of the store to index 3. It clicks Unlock, and the animal stays locked: Unlock is still on, OK is absent, and `OwnedAnimals` stays "0,1,2|2". Separately, `Store_UnlockPricesAndOwnedVersusLockedButtons` gives itself 1000 fish and walks all twelve indexes with a "wait 2" after each swipe. For each index it records either OK plus the Upgrade state, or the Price text plus the Unlock and Upgrade states. It then compares the lot against one long string. `Purchases_PaidAnswerUnlocksTheAnimalAndGivesTheFish` unlocks YangTuo and then opens the coin tab to buy fish and check the saved and shown fish counts.

The twelve-swipe walk is the expensive part, and it adds little to the unlock test. The unlock test already sits on the first locked animal, so I can read the price there: `Texts("Price")[0]` should be "￥2". Then I swipe right one step back onto index 2, which is owned. OK should be on and `Texts("Price")` should be empty. That covers both sides of the behaviour, priced and locked versus owned and unpriced, with one extra swipe instead of a separate test. I considered keeping the full walk but shortening the waits. That still pins the whole price table in a brittle string, and the table reads more like data than store behaviour.

I am knowingly giving some things up. The later prices (the ￥4 to ￥10 steps) are no longer pinned. Neither is the Upgrade button being off on locked animals and on for owned ones. The fish purchase flow leaves the purchases test too, so the test gets a name that says only what it now checks: a paid answer unlocks the animal and updates `currProperty`. Whether fish buying is covered anywhere else still needs a look; I won't assume it is.

One edge case matters. The owned check must run after the failed unlock, not before. That way it also shows the failed unlock left index 2 intact and that the page recovers normally. With `List<string>` gone, the `System.Collections.Generic` import is unused and should go, and the summary comment should describe the narrower scope. The new assertions pin three things: the exact "￥2" text at index 3, OK showing after the swipe back, and an empty price list there.